The method that maps a match's liveMode (and, for mode "4", its discipline) to how the match is presented returns MatchDataTypeEnum. That name suggests a general data category, yet the values all describe a live presentation mode: live, real, video, text timeline, chat. Callers misread what they get back. The return type should carry a name that says it is the live mode, with the mapping itself left exactly as it is.

GetMatchType switches on liveMode. "1", "9" and any unknown value map to MatchLive, "10" to MatchSports, "2" to MatchReal, "8" to MatchVideo, "7" to MatchTextOnly and "6" to MatchChat. For "4", basketball gives MatchReal and every other discipline gives MatchTextTImeline. The only problem is the name of the type. Each member describes how a match is shown live, so I am renaming the enum to MatchLiveModeEnum. That ties it to the liveMode field it comes from, which the summary calls the top-level deciding field. I am not adding a second enum next to the old one, because that would leave two parallel types to keep in sync. The member names stay as they are, the odd casing of MatchTextTImeline included, so this remains a pure rename.

The enum declaration has to change, and so does every caller that uses MatchDataTypeEnum. That probably means DTOs, interfaces for this service, and any comparisons or switches on the result. If the enum is serialized by name anywhere, that needs a look. Numeric values do not change if the members keep their order. A test should pin down each liveMode branch, including "4" with and without "basketball", and the default.